A MivoZa DFS100 whose stored auto-off time lies outside the 180 to 600 second range of the auto-off control should still connect and show as CONNECTED. The control should show the nearest allowed value instead of the connection failing on an out-of-range setting.

When the device connects, the form reads settings such as auto_off=300 and puts them into numAutoOff, a NumericUpDown that accepts 180 to 600. Assigning a value outside that range to a NumericUpDown throws. So a unit that reports auto_off=100 probably never reaches the CONNECTED title, because the exception aborts the connect path. The fix is to clamp the device value to the control's Minimum and Maximum before assigning it. I prefer this to widening the control's range, since 180 to 600 is the range the UI means to offer. Both edges need the clamp: values below 180 become 180, values above 600 become 600. Other numeric settings loaded the same way probably need the same check.

For the test, the existing disconnect step deletes the device file. Instead I will move it aside, so the same file can be edited and plugged back in. Then I rewrite auto_off=300 as auto_off=100, move the file back, and wait for "(Device CONNECTED)" in the title. The test then asserts that numAutoOff reads 180.